The filtering UI's sort controls need localized text: a label for the currently selected sort and captions for sorting by points, by starts and by newest. There is no translatable resource for these today. The text should come from the string resources so it appears in the user's language.

The strongly typed resource class in BradeNor.Resources exposes properties such as Perks_Resubscribe and ShowAll. Each one calls ResourceManager.GetString with its key and resourceCulture. Nothing there covers sorting in the filter UI. I am adding Filtering_Sort_Selected and three caption properties, Filtering_SortCaption_Points, Filtering_SortCaption_Starts and Filtering_SortCaption_New, in the same expression-bodied style. I am not inlining literals in the forms, because keeping everything behind the resource class lets translators handle it through the resx files. The matching keys still have to be added to the resx files, at least the neutral one, or GetString probably returns null and the labels show empty.

The LocalizationService partial class in LORVINOR.Forms gets pass-through properties that read from Strings. That keeps the UI code on one access point, in the same style as DXLocalizationService. A test should check that each new key resolves to a non-empty string under the default culture.